The song editor has a few rough edges. There is no way to start or stop playback from the keyboard. Editor shortcuts still fire while the user is typing a value into the alpha parameter display. Callers holding undo/redo state get no notice when the undo history is thrown away, whether by a new score, an explicit clear, or a change to the undo level count, so their undo buttons go stale. Scores whose analysis flags are set but do not include pitch are skipped when parameters refresh. All of these should behave consistently.

Today the parameter refresh first checks for a score with no base timing and nothing newly written, and gives it default parameters. Otherwise it calls UpdateParameter4 when LogF0 is among the AnalyzedFlag bits. It calls UpdateParameter5 only when AnalyzedFlag is exactly None. A score with some analysis done but no LogF0 matches neither branch and gets no update. I want to test the LogF0 bit alone: when it is absent, UpdateParameter5 runs. When it is present, UpdateParameter4 runs, but only when AnalyzeMode is not Parameter. In Parameter mode with pitch already analysed, I deliberately leave the parameters alone.

For history, the undo stack is emptied in three places. The score-init path calls commandManager.Clear. The public clear method on the other class does the same. Setting UndoLevels replaces commandManager outright. None of them tells anyone. I could make listeners poll the command manager, but a HistoryCleared event raised right after each reset is simpler. The UndoLevels callback grows from an expression into a block so it can raise the event after rebuilding the manager. I still need to check that HistoryCleared, and the Played and Stoped events I'm about to use, have a default no-op handler. Otherwise raising them with no subscriber fails.

In baseContainer_KeyDown, the early return today only covers an open lyricTextBox or a null Score. I'll add alphaParameterSevenSegment.IsInput to it, so keystrokes meant for that display don't move notes or cancel auditions. For Space, the control doesn't drive playback itself. It asks the host through Played or Stoped, choosing by IsPlay or IsPlaying. Since either flag counts as playing, a second press during start-up sends a stop. The branch only applies when no modifier keys are held, so Ctrl+Space and similar stay free. It marks the event handled so Space doesn't also reach a focused button. It sits at the end of the else-if chain, so any earlier branch that matches Space would win; I should confirm none does.

Tests should cover several things. Space with no modifiers raises Played when idle and Stoped while playing, and is ignored with a modifier. No shortcut fires while the seven-segment display is taking input. Each of the three reset paths raises HistoryCleared exactly once. A score with analysis flags but no LogF0 now reaches UpdateParameter5. An analysed-pitch score in Parameter mode is left untouched.